The optional-aspects tests carry their own code for things other test classes also need: copying a model file from the tests' folder into a fresh temporary path, and finding a control on a dialog by name and clicking it. Each copy of this code differs a little, which makes the tests longer and harder to read and lets the copies drift apart. These tests should use the helpers the test project already shares for these jobs. The send and update scenarios must behave exactly as they do now.

Today `Cad` builds a list of every control on the form once through `AllControls(f).ToList()`. It then digs out each control with `OfType(...).Single(Function(c) c.Name = ...)`. It checks `RadioButtonUpdate` by setting `Checked = True` and clicks `ButtonOptions` or `cmdOK` with `PerformClick`. `Send` builds a temp path with `TempFile("model.xml")` and calls `File.Copy` against `AppDomain.CurrentDomain.BaseDirectory`, which is the only reason the file imports `System.IO`. The `Copy` helper that did this same job in `AnalysisSmxTransferTests` is now a function of the shared `Dialogs` module. `StartTests` uses it too, so this class should use it as well.

For clicking I plan to call a shared `Click(form, name)`. I still need to check where it lives and that it keeps the strictness of `Single`, so a missing or doubled name still fails loudly. The radio button is the one edge case. Today it gets `Checked = True` directly, so I must make sure that `Click` on a `RadioButton` really checks it. `PerformClick` does that for a radio button with AutoCheck on. With the helper, the branch for the `RSAIntegrationCmdsSmx` form becomes two lines: check Update on the first pass if asked, then click `ButtonOptions` on the first pass and `cmdOK` after. The checkbox loop still needs a form-wide walk, so it calls `AllControls(f)` directly. Walking the form more than once per call is harmless here.

The temp file's name now ends in "OptionalAspectsTests.model.xml" rather than "model.xml". It still has a GUID prefix, so nothing should depend on the suffix. Once `Copy` replaces `File.Copy` and `Path`, the `System.IO` import is unused and can go. No new test is needed. The existing send and update tests should pass unchanged, and they pin down that Update is chosen and the chosen boxes reach the options dialogs.